When a company's last item has a code that is not "ITEM" plus digits, such as "ITE0000042", opening the sales screen to suggest the next item code throws an error. It should suggest a code anyway. The item adding screen has the same problem and needs the same fix.

The sales module looks up the company's last item row and strips "ITEM" from its upper-cased code. It assigns what is left straight to an Integer. VB's implicit conversion only works when the remainder reads as a number. A code like "ITE0000042" leaves "ITE0000042" unchanged, and the cast throws instead of proposing the next code. Codes in that abbreviation-and-counter form probably come from ClearData, so they are a real case, not a typo.

I am wrapping the remainder in Val. That keeps the existing "ITEM7" to "ITEM8" numbering, and any code Val cannot read from its first character counts as 0, so the suggestion becomes "ITEM1". I am not adding parsing of the other format. The goal is only a working default, and a possible clash with an existing "ITEM1" still needs a look. The item adding screen's default code routine in module_item gets the same Val treatment, and both comments now describe the fallback. A test should pin down three things: "ITEM7" gives "ITEM8", no items gives "ITEM1", and a last code "ITE0000042" gives "ITEM1" without throwing.